In the realignment step that runs once all cards in a Cards animation have stopped moving, the originating card group sits in a throwaway-named local, `tmpg`. It should carry a descriptive name so the code is easier to read. Behaviour must not change.

When no card is still moving and the animation target has cards with RealignSetNewSpacing set, the code takes the FromGroup of the first card. If that group is not null, it calls UpdateAlignment on it with the animation's face-up and back-up gap multipliers and spacings, passing 0 as the first argument and false as the last. Then AnimEnd runs. The local holding that group is named `tmpg`, which says nothing about what it holds. I'm renaming it to `fromGroup`, matching the property it comes from.

This is purely a readability change. The null check, the arguments and the call order stay exactly as they are, and the variable is scoped to that one if-block, so nothing else in the file has to change. I'll check that `fromGroup` doesn't shadow another name in the enclosing method. No new test is needed beyond existing behaviour. Any current coverage of realignment after animation should still pass unchanged.